The HTTP client helpers in Draviria.Common read JSON replies but never close the response stream they read from. Repeated calls can pile up open connections until later requests stall. After each reply is read, the stream should be released promptly.

In the three places where the client deserializes a reply, it builds a DataContractJsonSerializer for T and calls ReadObject on the response stream, named responseStream or respStream. Afterwards it logs "DataContractJsonSerializer.ReadObject completed." and returns or moves on. Nothing closes that stream. The connection is probably only released when the garbage collector gets to it, which is how back-to-back requests can starve. One of the three sites already sits inside a block, but it does not close the stream either. The simplest fix is to call Close on the stream right after ReadObject at each of the three sites.

Wrapping every call in using blocks would be cleaner and would also cover the case where ReadObject throws. That means restructuring each method's try/catch, so I am choosing the smaller edit and accepting that an exception during deserialization still leaves the stream open. This also needs the response object's own handling checked, because closing its stream a second time should do no harm. A test should make several requests in a row against an in-process service (a POST, a GET and SendHTTPRequest) and check the parsed results. It should also check that a fault still comes back as a HiException with the service's message.